The test peer that stands in for Bocas can't serve update packages: a request for an update URL just falls through. So a remote-update test can only check that the URL was requested. It can't check that the package was unpacked beside bin and the update script written for its version. The peer should serve real package bytes that a test supplies, and 404 for anything else.

Right now BocasPeer maps only GET /files/{name}, which answers "content of {name}", plus the login and websocket endpoints. Its middleware records every request path in Fetched. The remote-update test asks for update/9.9.9.zip and can only assert that Fetched contains that path. Nothing real is downloaded, so whatever the Connector does with the package goes untested.

I'll give the peer a ConcurrentDictionary from name to bytes and map GET /update/{name} to return the stored bytes with Results.Bytes, or NotFound when the name is missing. A dictionary keeps it per-test and lets each test build its own zip in memory, rather than putting canned content in the fixture. The test then zips bin/update.cmd.template and an externals file and asks for update/upd.zip. It checks that bin.9.9.9 and externals.9.9.9 appear under the root and that _update.cmd is written under data/Temp with the placeholders filled in. Since data folders may not exist yet, resolving well-known data directories should create them. The test clears stale version folders first, and the refused-while-busy test goes away.